The T-SQL emitter fails to build. Its factory class is spread across several partial files, and several of them each declare their own shared singleton. Some of those declarations have no initializer, so if only one were kept it could be null. Many factories also refer to ANSI keyword, punctuator and operator members by names the ANSI side does not define, such as Natural_ansi, LeftBrace, LeftParenthesisSpecial, Period, WITH and DROP. I want the emitter to compile again and to have one working shared instance. Every factory should still build the same tokens in the same order, so generated T-SQL stays unchanged.

TSqlEmit is one partial class split across many files. In this file it declares `public static readonly TSqlEmit Instance` without an initializer. At least two sibling files declare the same member, one with `= new TSqlEmit()` and one without. C# allows a member to be declared only once across all parts of a partial class, so these declarations are duplicates and the build breaks. Even if it compiled, a declaration with no initializer would leave Instance null. Factories such as OpenDataSourceTableFactor and OptionClause call `Instance.Keyword(Ast.Keyword...)` for T-SQL-only keywords, so a null Instance would throw at runtime.

I'll remove the declaration, with its doc comment, from this file and from the siblings that carry one. Exactly one declaration has to remain, and it has to be initialized. I still need to check which file keeps it, and make sure none of the other partial files still declares one. I'm not adding a second access path such as `this.Keyword`, even though the calls suggest it. The existing factories consistently go through the singleton, and the siblings do the same, so keeping one shared Instance is the smallest fix.

The second cause is the enum member names. Calls like `Punctuator.LeftBrace`, `Punctuator.LeftParenthesisSpecial`, `Operator.Period` and `AnsiSql.AST.Keyword.Natural_ansi` don't line up with the ANSI enums this code has to use. The sibling files show the same problem: `Keyword.WITH`, `DROP`, `DATABASE` and `As`, and `Punctuator.LeftParenthesis`. I'll map each one to the ANSI name for the same token: Natural, Lbrace/Rbrace, Lpar2/Rpar2 for the "special" parentheses, Dot for the period, and Comma. In the siblings, With, Drop, Database, Aas, Lpar/Rpar and Equal. The mapping has to keep the special-versus-plain parenthesis distinction: OverClause, ParenthesizedSelect, OptionClause, OpenRowsetBulkFunctionCall and OpenDataSourceTableFactor used the special variant and must get Lpar2/Rpar2, not Lpar/Rpar.

I'll also fully qualify the enums as `Miberia.AnsiSql.AST.Punctuator` and `Miberia.AnsiSql.AST.Operator`. The code is in the `Miberia.Transact.Sql.Ast` namespace, which has its own Keyword enum and probably its own punctuator or operator types. A bare `Punctuator` could bind to the wrong type or be ambiguous. Keyword references already use the `AnsiSql.AST.Keyword` prefix, so those only need their member names fixed.

Nothing about behaviour should change. The NATURAL keyword is still optional and controlled by `natural ?? naturalQualifiedJoinNaturalDefaultValue`. JOIN is always present. Null optionals still become empty Options or Sequences. The same `comments` value is still attached to every token a factory builds. The argument order into the internal Create methods stays the same.

Tests should check the following:
- A TSqlEmit factory can be called without a null reference, which shows the single Instance is initialized.
- OpenDataSourceTableFactor produces the OPENDATASOURCE keyword, the special left parenthesis, a comma, the special right parenthesis and a dot operator, in that order.
- NaturalQualifiedJoin includes NATURAL only when the flag or its default is true, and always includes JOIN.
- OdbcEscapeSpecifier and OdbcScalarFunction use braces.
- OverClause and ParenthesizedSelect use the special parentheses rather than the plain ones.

A round trip that renders these nodes back to text would catch a wrong enum mapping.